When the Purple Gang's container carrier is a teammate, not my own character, the Mobile Container is never delivered. The virus-box delivery should count for whichever character carries the container to the dealer, so team objectives complete for everyone.

Today the master client's delivery check in MenuManager2 only fires when myPlace is non-zero and vBoxCheckX is 2. It looks up the carrier as newMain's "char"+myPlace. So delivery only works when the carrier is the local player's own slot. If Bob (char4) picks up the box after char1 signals it with attencion/vBoxOk and vBox 4 1, the check looks at the wrong body and never fires. Keying on a tracked carrier object, vBoxTarget, fixes this, rather than branching per slot. It also covers a master client with no slot at all. Places that assume a local character, such as the loot box lookup, need a null-conditional guard.

The test should place Bob's team as the Purple Gang with the container. It walks char4 from x=-25 toward Gubby2 at 0 with position4, keeping him alive with disc calls. It then checks that vBoxCheckX reaches 3 and that the lobby text reads "The Purple Gang delivered a Mobile Container".